The paged lists of API posting records (ApiCALREREL) show a wrong total record count. The count covers every row in the table, whatever the period, cycle, report type, status filter or search text the user chose. Because of that, the pager shows too many pages, and many of them come up empty. The total needs to match the rows the paged query can actually return, with the same employee matching and the same filters. This applies to both paged listing methods that share this count logic.

Both paged-listing methods build countQuery as a bare "SELECT COUNT(*) FROM ApiCALREREL WHERE 1=1", and nothing narrows it. The data query is a ROW_NUMBER() page over ApiCALREREL joined to Employee for Emp_Name. It is probably filtered by period, cycle, QueryString, DataFilter and ReportType, since those parameters exist in the method. So totalRecords counts the whole table while the page only sees a filtered subset, and the page count is wrong. The cause is that the count never got the same predicates as the data query.

My fix is to make the count use the same shape as the data query. It joins Employee on EMP_NO = EmployeeNumber, restricts to @Period and @Cycle, excludes blank Emp_no, and appends QueryString. A DataFilter of "U" maps to ApiPostingDate IS NULL. Any other non-empty value compares ApiIsSuccess to @ApiIsSuccess, and ReportType = @ReportType always applies. I count ApiCALREREL.Id rather than using COUNT(*) so it is clear that each row is an ApiCALREREL row. One alternative is to wrap the data query in a subquery and count that, which keeps the two from drifting apart. I'm keeping the explicit form so it matches the existing style, and I'll apply it the same way in both methods.

I need to confirm that the count command gets the same parameters as the data command, especially @ApiIsSuccess, which is only needed when the filter is set. I also need to confirm that the DataFilter branches match the data query exactly, including the "0" value behind isset. One edge case is employees missing from Employee: the join drops them from the count, which is right only if the data query does the same. A test should check that totalRecords equals the number of rows across all pages for each DataFilter value ("", "U", and a success value), with a non-empty QueryString.